The client code that builds search-criteria controls, fills list controls, searches inside result grids and opens result tabs is hard to read. Local variables carry the m_ prefix that this codebase uses for fields, a ListBox variable is named as if it were a ComboBox, there are casts that add nothing, and the favourites check compares the query type against a bare 1. I want this tidied so names say what things are and what scope they have, and the favourites test reads by meaning, with no change in behaviour. Nearby forms are getting the same cleanup.

Most of this form works, but it is misleading to read. Where the synonym button is attached to a text input, the code writes `oControl as TextBox` three times: to set the button's Tag, to set the control's Tag, and to subscribe TextBoxInputControl_TextChanged. Tag and TextChanged both come from Control, so the cast does nothing except suggest that a TextBox-specific member is being used. This is probably inside a branch that has already checked `oControl is TextBox`. If it were not, `as` would give null and the old code would throw, so using oControl directly is at least as good. I still need to check that oControl is declared as Control, or something derived from it, so that Tag and TextChanged resolve without the cast.

The list-filling code has two naming problems. The item list fetched from m_oQueryManager.GetItemsForListControl is stored in a local named m_arl. That makes it look like a form field, and a reader could think the ArrayList survives between calls or is shared with other code. In the ListBox branch the control is named oCB, copied from the ComboBox branch above. I'll call the list arlItems in both branches and rename the ListBox variable to oLB. The statements themselves stay as they are. The ComboBox branch still inserts an empty clsStorageItem at index 0 before binding, the ListBox branch still does not, and both still clear DataSource first and bind Name and ID as DisplayMember and ValueMember. The two branches declare their locals in separate blocks, so reusing arlItems in both does not clash.

The search-in-results handler has the same issue: a local counter named m_iNumber. I'll rename it iNumberFound to match what it counts, which is cells whose text contains tstxtSearchInResults.Text, compared without case. It is reset to 0 on each call and shown in tslblNumberFound as "Nalezeno: " followed by the count. Because it is a local, every call starts from zero. Nothing about the counting changes.

When a new result tab is created, the title gets the prefix "Oblíbené: " when oBQuery.QueryType == 1, and the description is cut to 50 characters with an ellipsis. The literal 1 hides the meaning. I'll compare against `(int)Business.BusinessQueryType.Favorites` instead. Before doing that I have to confirm that this member exists and that its value is 1. If its value is anything else, favourite tabs will silently lose the prefix. The cast to int keeps the comparison type the same as before. It would be cleaner if QueryType were the enum itself, but changing that property reaches into the business layer and other callers, which is more than this cleanup should take on.

The same kind of tidying applies in neighbouring files. Casts such as `(oTab as Control).Tag`, `((Control)dwQueries).Text`, the DockControl cast on dwWebBrowser, `((clsDOMObject)m_oData).Save()` and `(Form) this` go away. Misleading names get fixed: paneels, sResult_empty, oUserFiletr and sRCLicID, and the login form's load handler, which is named frmMain_Load and becomes frmLogin_Load together with its subscription in the designer code. A few dead statements are removed as well: a DialogResult read right after a modeless Show, and a temporary variable in GetRootNode that only held the return value. For each removed cast I should confirm that the member is actually reachable on the static type, and that no hidden or explicit interface member was being chosen by the cast.

There is no new behaviour to test, so the check is for unchanged behaviour. The project must compile after the renames. The synonym button must still appear next to text inputs and react to text changes. A ComboBox must still start with an empty entry and a ListBox must not. Searching in results must still report the right "Nalezeno" count. A favourite query must still open a tab titled "Oblíbené: …", and an ordinary query must open one without the prefix.